The lookup that checks whether an event handler method already exists keeps scanning after it finds a match. The type lookup keeps loading every referenced assembly even after the type is resolved. Both should stop at the first hit, so designer lookups do no needless work and do not touch assemblies they don't need. Results must stay the same.

MethodExists walks every method from Methods(className). It only uses the `file == null` guard to keep the first case-insensitive name match, then returns whether file got set. The type resolver is similar. It tries Type.GetType first, then for every evaluated Reference item it resolves the hint path and calls Assembly.LoadFrom or LoadWithPartialName. The `lType == null` check only guards the GetType call, not the load. So even a type found up front, or in the first reference, still drags every later assembly into the process. A bad hint path can probably throw there for no reason.

The simplest fix is to leave as soon as there is an answer. MethodExists returns true from inside the loop and only sets file to null and returns false after the loop. The reference loop checks lType at the top and breaks before loading anything. The first-match-wins result does not change. Tests should pin down three things. The first matching method's Body is returned, ignoring case. When nothing matches, file is null. A type that resolves early causes no later reference to be loaded, for example a later reference with a broken hint path.